When the project is built with a newer C# language version, the property getters that list available and active fields break or raise warnings about their loop variable. They should compile cleanly under the new version and return exactly the same lists as before.

Both getters copy list-box contents into a new List<string>. The first adds each string from availableFieldsListBox.Items as it is. The second maps each entry in activeFieldsListBox.Items through DataFieldDisplayNameManager.GetInternalFieldName. Each loop names its variable `field`. Newer C# versions treat `field` as a contextual keyword inside property accessors, where it means the compiler-generated backing field. Because these loops sit inside `get` accessors, the compiler now reports the local as ambiguous, and the code could change meaning later.

I am escaping the name as `@field` rather than renaming it. The verbatim identifier is the form the compiler suggests, produces the same local, and keeps the edit small. A rename to something like `fieldName` would also work but touches more text for no gain. The same pattern probably appears in other accessors across the project, so those need the same fix. A test should confirm that both getters still return the items in list-box order, with display names converted to internal names in the second.